The DigitalLending address pages stop compiling once the new iFin pages bring in a namespace named Custom nested under the DigitalLending views. The province, district, sub-district and postcode picker handlers refer to the shared picker control by a short Custom.UIPatching path. That path now resolves to the wrong Custom and the build fails. These handlers should again refer unambiguously to the shared picker control in BrasaRex.Views.Custom.UIPatching, so the project builds with the iFin work in place. The address cascade should behave exactly as it does today.

Each of the four selection handlers in this page casts sender to Custom.UIPatching.PickerPatching. It then turns the selected index into a trimmed item name, or an empty string when the index is below zero or at or past Items.Count. That name goes to the matching Helper lookup: GetDistrict within the chosen province, GetSubDistrict within the current district, and GetZipCode within the current sub-district. The short Custom prefix only works because name lookup walks outward from BrasaRex.Views.DigitalLending and finds BrasaRex.Views.Custom.

The iFin code adds a nested Custom namespace under DigitalLending. From inside BrasaRex.Views.DigitalLending, the compiler now finds that nearer Custom first and stops there. It does not contain UIPatching, so every one of these references fails. Nothing in the handler logic is wrong. Only the name resolution broke.

I could rename the new namespace, add a using alias, or prefix with global::. Renaming would push churn into the new iFin code, which already imports that namespace by name. An alias would add a new name readers have to learn. Writing the full BrasaRex.Views.Custom.UIPatching.PickerPatching in both the declaration and the cast is plain and local. It also matches what the sibling address page and the Car4Cash picker handler need. The same collision probably hits bare Resources references under DigitalLending, such as the DisplayAlert validation messages in the sibling page, so those get the BrasaRex.Resources prefix. I still need to search the rest of the DigitalLending folder for any other partially qualified Custom or Resources reference.

The bounds check, the trimming and the lookups stay exactly as they are. An index of -1 after the items reload still gives an empty name and no match. A test should first pin that the project builds. Then it should check that picking a province, district, sub-district and postcode in turn resolves the same objects as before. A selection reset to -1 should still clear the level and not throw.